The network Deserialize methods in the serialization classes read a leading boolean and throw FormatException when it is true. Each class names that boolean differently: root, optional, wasDiffed, decomp_mask. Those names claim a meaning the code never acts on, and they do not agree with each other, so a reader can't tell what the flag does. The wanted outcome is one neutral, consistent name across these methods, with comments that describe only what the code actually does. Behavior stays exactly the same.

In this class, Deserialize reads a native boolean into root and throws FormatException if it is true. Each field case then reads its value with root == false as the state argument, so every read passes true. The other serialization classes follow the same pattern but call the flag optional, wasDiffed or decomp_mask. The name root implies a root/non-root distinction that nothing here relies on, and the comment says "only the non-root form is handled". The only fact the code establishes is that a leading flag exists and must be false.

I'll rename the local to leadingFlag here and in the sibling classes. I'll also rewrite the comment to say that only a false flag is handled, which is why every read passes true. I'm keeping each file's existing expression form, root == false here, !optional or the ternary elsewhere, and only swapping the identifier. Collapsing the state argument to a literal true would be shorter, but it would hide where the value comes from and widen the edit beyond a rename. The XML summaries and inline comments in the other classes that talk about "optional", "diffed" or "non-diffed" packets need the same treatment. One comment in a sibling class still says only full (non-diffed) packets are accepted, so I should probably look at that wording too. Other generated serializers I haven't reached may still use the old names, and I'll check for them.

This is a pure rename, so behavior must not change. A test should confirm that a true leading flag still throws FormatException before any field is read. It should also confirm that a false flag followed by indexed fields (LogEntry, Time, bag and the rest) still decodes each value with state true, giving identical results to before.